Website generation misbehaves in three ways. After the output directory fails to be created, it still goes on building pages. The hospital-file routine can leave its database connection open on error. An indicator name containing a quote or backslash writes broken JavaScript. The generator should stop cleanly, release the connection, and emit valid script.

When creating the WebSaveAsDir fails, the handler logs the path, sets ShowStatus to "Error creating directory. See Session Log." and shows "Exiting without creating website." Then it falls through and runs the routines that build the site anyway. I'll stop the spinner and return there, so the message is true and the busy indicator doesn't keep going. In CreateHospitalFiles the catch shows the error and returns false, but nothing closes `con`. I'll add a finally that closes it when it's non-null and in the Open state, so every exit path is covered without duplicating Close calls. ConnectionState probably needs System.Data in scope; I should check the usings.

The indicator writer puts `ind.name` straight into a single-quoted JS string literal. Any apostrophe ends the string early, and the resulting .js file breaks. I'll escape backslashes first and then single quotes, and prefix with "" so a null name becomes empty instead of throwing. Other fields like `desire` and `indType` are probably controlled values, so I'll leave them alone. A test should write a name such as O'Brien\test and check the output parses as JavaScript and round-trips.